The main-program tests can add offline devices, such as the shipped simulated drive, and check what the UI shows. Nothing exercises the path where a user adds an online device through the simulation channel. After that device is identified, inserted and selected, the UI should show its tabs: "Device tab", "IoT gateway" and "Drive settings". This needs a test so the online path cannot regress unnoticed.

The test program helper has methods that insert the simulated drive offline, for example through projectManager.Insert with SimulatedDrive.Create(), and then inspect the main form. I want a new method that follows what the Add online device command does once a connection is chosen. It should open the channel whose adapter is CommunicationAdapterSimulation, create a connection to "Device 1", and let the real IdentificationForm identify it. The command then inserts the result. I could build a device description directly, as the offline helpers do, but that would skip identification, and identification is the part worth covering.

The IdentificationForm works asynchronously. I show it and pump Application.DoEvents until IsFinished is true, with a 30-second cap so a stuck identification cannot hang the run. After the loop I pass IdentificationItems to AddDeviceCommand.Insert, which I take from mainForm.Commands. Insert probably needs to be reachable from the tests, so that needs a check. I dispose the form afterwards and return the texts of mainForm.AddInTabs pages.

The test should assert the exact ordered tab list "Device tab", "IoT gateway", "Drive settings". That pins down both that the device was selected and that its add-in tabs appeared.